Two end-of-mission and notification behaviours in the boss levels need fixing. When an objective is completed while the notification panel is already sliding out, the completion notice is lost and not shown properly. A later progress notice should then also show the right count. When a key is earned at the end of a mission, the reveal should build up piece by piece and then show the finished key with its shine, instead of appearing all at once. Players should never miss a completion and should see the key earned.

The boss menus test today checks that a progress notice shows "1/2". After that it goes straight to the results, where the key pass text is enabled as soon as the results settle. Nothing covers a completion that arrives while the panel is playing NotificationExitAnimation. The code probably ignores or overwrites a new notice while the exit runs, so it never enters again. The key reveal probably turns on the finished key in one step.

I want the notification script, for both ShowCompletedObjective and ShowProgressObjective, to restart NotificationEnterAnimation even when the exit is in progress. It should then leave again on its normal timer. The boss test should pin this down. After about 3.1 seconds the panel is exiting. A completion switches it back to entering. About 4.1 seconds later it is exiting again. A following progress notice reads "2/3", so the score text is not left stale by the completion. The same panel logic has to hold for regular missions, and their tests check the same sequence through TrashCount.

For the key, the end menu should first enable the key pieces and hold back the KeyPass TextMesh. The whole text and the Shine renderer come only after the pieces have played. The boss test asserts that the text is hidden right after the results show "Cleaned!", and that after 2.5 more seconds both the text and the Shine are enabled. That pins down the order without depending on exact frame timing. The PlayerPrefs key is still written at once. Only what the player sees is staged.